The step-switching code names the "modified" flag with a terse abbreviation, `mod`. The same goes for a few other locals and handlers: `fmt`, and `ElementById_*` used for the bug-report callbacks. We want clearer, self-describing names so the flow from player request to notification is easy to follow and maintain. Behaviour must not change.

In `Notify`, the boolean parameter `mod` is written straight into the `IsModified` slot of the hashtable sent to the master, next to the step index and the player id. Elsewhere the same value travels as `mod` through `SwitchStep`, `SwitchStepAction`, `SwitchStepInternal`, `InitializeCurrentStep` and `InitializeTurnbased`. In those methods it decides whether a player-triggered switch passes the turn to the caller's own seat. "mod" reads like modulo or "modification", so I'm renaming it to `modified` everywhere it is passed, and also in the comment that cites it.

Because this is C#, renaming a parameter is not entirely free. Any caller using a named argument such as `mod: true` would stop compiling, so I still need to search the callers of `Notify` and `SwitchStep` for that. Default values and argument order stay the same, so positional calls are untouched. A test should confirm that `IsModified` still carries the passed boolean, for both true and the default false.